The barcode work layer's event handlers have misleading names. Some of the methods it subscribes to its own events carry names that point at other layer types, such as an automatic barcode layer or the automatic text layer. Anyone reading or searching the class, for example to find where precision or size changes reach the data record, is sent looking in the wrong place. Each handler should be named after the class it lives in, matching the other handlers here and in the sibling text, QR code and DataMatrix layers. Runtime behaviour must not change at all.

The barcode work layer wires its own property-change events to private handler methods. Most of them already follow the BarcodeWorkLayer_ pattern, such as BarcodeWorkLayer_IsLockedChanged, BarcodeWorkLayer_AngleChanged and BarcodeWorkLayer_FontChanged. A few do not. The background colour, location and size handlers are called AutoBarcodeWorkLayer_FillColorChanged, AutoBarcodeWorkLayer_LocationChanged and AutoBarcodeWorkLayer_SizeChanged. The two precision handlers are called AutoTextWorkLayer_PrecisionChanged and AutoTextWorkLayer_PrecisionOfAngleChanged. All of these only act on this layer's own DataLayer. The precision handlers, for instance, copy PrecisionOfAngle and Precision into the record when one exists. Nothing in them belongs to an "auto" layer or to a text layer, so the prefixes are simply wrong and make the code harder to follow.

The fix is a plain rename. Each of these five methods gets the BarcodeWorkLayer_ prefix with the rest of its name kept, so FillColorChanged stays FillColorChanged even though the event is BackgroundColorChanged. I am not renaming the suffix to match the event name. That would be a separate cleanup, and keeping the suffix keeps this change purely about which class the handler belongs to. Method bodies stay exactly as they are. That includes the size and location handlers, whose comment says they store the same three geometry values and each record an undo step named after the edit.

The subscriptions are set up in two places in this class: one block near the top and a second, nearly identical block further down. Both refer to the old names, so both must be updated together, or the build breaks. Because the handlers are subscribed by method group, the compiler checks every reference. A missed spot shows up as a build error, not as a silently dropped subscription. Before renaming, I need to confirm that no BarcodeWorkLayer_SizeChanged, BarcodeWorkLayer_LocationChanged, BarcodeWorkLayer_FillColorChanged or precision handler already exists in the class with a matching signature. The compiler would also catch such a clash. The methods are private, so outside callers are unlikely. Still, it is worth a quick search for any name-based lookup, such as reflection or serialized designer wiring, that might use the old strings.

The code suggests a larger alternative. The precision handlers look the same in the barcode, text and QR code layers, and could be moved into a shared base class so each layer stops repeating them. I am not doing that here. It changes structure and subscription order and needs a proper look at each subclass. A rename carries no behavioural risk and makes that later refactor easier to see.

The same mislabelling exists in the sibling layers, so they should be renamed in the same pass for consistency. The text layer has AutoTextWorkLayer_ handlers and a BarcodeWorkLayer_AutoAdjectFontSizeChanged. The QR code and DataMatrix layers use Auto-prefixed handlers and a BarcodeWorkLayer_FixedSizeChanged. Each should take its own class prefix. Other files may follow the same pattern, and a project-wide search for the Auto and cross-class prefixes should catch them.

No new behaviour needs testing. The useful checks are that the project builds and that existing tests covering the layer still pass. If coverage is thin, a small test can pin it down. It would create a barcode layer with a DataLayer, change Precision, PrecisionOfAngle, BackgroundColor, Location and Size, and assert that each value lands in the record. Location, size and angle edits should each still produce their own undo step. It should also check that changes without a DataLayer do nothing and do not throw.